The test for opening a connection with nothing on the port overwrites error.dig in whatever the current working folder happens to be, then only checks that some text appears in it. The real program, started by start.sh, writes to the error.dig that ships in its own folder. The test should check that the error is appended to that log file and carries the exact message.

Right now OpenWithoutAdapterReportsTheErrorAndLogsIt sets COMSettings.Port to 9, empties error.dig with File.WriteAllText in the current directory, opens the connection, and then asserts only that the file contains "Garleno,UpdateCOMSettings,". That proves little. It creates the file itself, so a missing shipped log would go unnoticed. It also wipes out whatever the shipped file held. And since it passes with any text after the prefix, it would not catch a wrong message or a second stray line. I want the test to match the deployed setup: set Environment.CurrentDirectory to Application.StartupPath, which is the folder start.sh runs the program from, and assert that error.dig already exists there instead of creating it.

To check that the error is appended rather than overwritten, I count the lines before the click with File.ReadAllLines. Afterwards I assert that exactly one line has been added. The last line must end with "]Garleno,UpdateCOMSettings,The port COM9 does not exist." I match on EndsWith after the closing bracket because each entry probably starts with a bracketed timestamp that varies from run to run. The popup check on "COM9" and the "Not Connected" status check stay as they are. Two other things still need a look: that error.dig is actually copied to the output folder, and that changing the current directory does not upset other tests.